The comments in the tab-restore code warn that TabItems and TABList indexes can drift apart when a saved tab name has no matching group. Settings now appears to keep TABList limited to loaded groups. The comments should state the actual invariant so readers aren't misled.

When tabs are restored, each saved name is matched against Settings.GRPList, and names with no match are skipped. Afterwards, the index of Settings.Default.GRPName is looked up in Settings.TABList and applied to TabItems. The current comments say a dropped name can push later TabItems indexes below the TABList ones, and that the lookup only lines up when every saved name was found. That describes a hazard that, as I understand it, Settings already prevents by keeping TABList to names GRPList holds. Before rewording, I still need to check the Settings loading code to confirm it actually prunes TABList.

If it does, the code itself is fine and only the comments are stale. So I'll reword both comments to name the invariant and where it is maintained. I won't add a defensive re-index here. No behaviour changes, so no test is needed for this edit. A Settings-level test that unknown tab names never reach TABList would pin the invariant the comments now rely on.